The runbook mapping code does not compile cleanly. It imports several OctopusAssistant model namespaces that it no longer needs. The unqualified `DebugModeValue.DebugModeValue` it uses for the debug mode value is ambiguous or resolves to the wrong type. The mapper should build against the message-contract debug mode type, with no stray imports.

The mapper copies fields from a source runbook run onto a contract object. For debug mode it calls `new DebugModeValue.DebugModeValue(source.DebugMode.ToString())`. The leading `DebugModeValue` has to resolve as a namespace or type through the file's usings. With the OctopusAssistant imports in place, that lookup probably finds the wrong symbol or finds more than one. The OctopusAssistant, References and Segment usings also look unused in this file. Related files are being adjusted for renamed members such as `ChannelType.Lifecycle` and changed service signatures, so this looks like part of a wider compile fix.

I could add a using alias. I'd rather fully qualify the type as `CalvaDor.MessageContracts.Features.Projects.Releases.Deployments.DebugModeValue.DebugModeValue`, because it is used only once and the qualified name removes any ambiguity. The OctopusAssistant usings then get dropped. The string conversion of `source.DebugMode` stays as it is. A mapping test should check that each debug mode value survives the round trip.